The request parser and staff ranking in AIOptimizationService misread common customer requests. A name or word that merely contains "am" (for example "Sam" or "name") is taken as a wish for a morning slot. A time range that puts a meridiem on its start, such as "10am-12pm" or "10am to 12pm", is not recognised. "10-12pm" comes out as an inverted window starting at 22:00. When a customer asks for a technician who is not on staff, every active staff member is marked "Not requested technician" and pushed down the list. Each of these should give a sensible result.

The morning flag is set with ContainsKeywords using "morning", "am" and "early". The "am" keyword is the trouble, because ordinary words and names contain those two letters, and it probably matches as a substring, which would explain the false hits. I keep the plain keywords "morning" and "early" and treat "am" as a time only when a digit comes first, optionally followed by whitespace, and a word boundary comes after, as in "9am" or "9 am". A regex is the simplest way to express that. The evening flag has the same kind of "pm" keyword, but I am not touching it in this change.

In the staff ranking, the branch for a named technician runs whenever HasSpecificTechnicianRequest is true. If no active staff member matches RequestedTechnicianName, every candidate falls into the else branch, gets "Not requested technician" and loses 100 points. The result is a uniformly penalised list that has also lost its "Highly Available" and "Limited Availability" labels, because the else-if chain below is skipped. Before the loop I check whether any active member of availableStaff matches the requested name with IsNameMatch, and I enter the technician branch only in that case. An unknown name then ranks like a request with no technician named. I need to update the comment about the skipped else-if chain so it says the chain is skipped only when the named technician is on staff.

There are two problems in the time-range parsing. First, the "-" pattern and the "to" pattern put only whitespace between the start digits and the separator, so "10am-12pm" and "10am to 12pm" never match the range patterns. I add an optional named group, sm, for a start meridiem. Named groups are numbered after the unnamed ones, so Groups[3] still holds the trailing meridiem, and Groups.Count > 3 stays true for those patterns. The "between" and "from" patterns are unchanged, and I want them to keep producing an empty meridiem.

Second, the old code applied the trailing "pm" to the start hour without any condition. For "10-12pm" that gives a start of 22 and an end of 12. Now the start hour takes the explicit start meridiem when sm matched, and otherwise it inherits the trailing one. When the start has no meridiem of its own, I add 12 only if the shifted start would still be no later than the end. So "2-4pm" becomes 14 to 16, "10-12pm" stays 10 to 12, and "11-1pm" becomes 11 to 13. The rule for the end hour is unchanged: add 12 for pm unless the hour is 12, and map 12 to 0 for am. The start hour turns 12am into 0 the same way. I compute the end first, because the start check needs the converted end hour.

There are edge cases to think about. "12am-2am" gives a start of 0 from the explicit meridiem. "10pm-11pm" shifts both hours. An explicit "11pm-1am" still gives an inverted window, and I leave that as it is. The existing comment already says that hours above 23 produce a window that matches no slot.

Tests should cover several things. "Sam" and "name" must not set PrefersMorning, while "9am" and "9 am" must. A request for a technician who is not on staff must leave scores unpenalised and keep the availability labels. A request for a technician who is on staff must still favour that person. The ranges "10am-12pm", "10am to 12pm", "10-12pm", "2-4pm" and "11-1pm" should give the hours worked out above, and "between 10-12" and "from 2 to 4" should keep their literal hours.